Quality tier selection only runs in built players. In the Unity Editor on Windows, macOS or Linux, TryGetPlatform maps nothing, so SelectOnStartup returns silently and the editor keeps whatever level Quality Settings has. Tier rules should also apply when entering Play Mode on a desktop editor, so developers can see and test tier decisions without making a build.

Right now TryGetPlatform maps only player runtime platforms, among them iOS, WindowsPlayer, OSXPlayer and LinuxPlayer, to a TierPlatform. Every other value falls into the default branch. SelectOnStartup treats an unmapped platform as a quiet exit that keeps the Quality Settings level, so the desktop editors never reach Decide. The simplest fix is to add WindowsEditor, OSXEditor and LinuxEditor as fall-through cases next to their player counterparts. Each editor then uses the same PlatformTierConfig as its host desktop player. That fits the idea that the editor is running on that hardware. I don't want a separate editor tier platform, because it would need its own config entries in the settings asset. The header comment and the comment in SelectOnStartup both say "player platforms" or "five", and that is no longer true, so I'll reword them.

An edge case is that the editor reports the host OS even while the active build target is a mobile platform, so it picks the desktop config. That seems acceptable, but it's worth noting. Development-build benchmark behaviour could also differ in the editor; that still needs a look. A test should check that each editor RuntimePlatform maps to the same TierPlatform as the matching player, and that unmapped platforms still return false.